The private callback helper in the ad wrappers (Appnext, AdMob, AdMob video, Chartboost, and likely others) is misspelled "OnCallbcak". The name is hard to search for and looks sloppy. It should read "OnCallback" everywhere, with behaviour unchanged.

Each ad wrapper has a private method, OnCallbcak, that takes a ShowResult. The comments and the parts of the code that are visible say it clears the stored show callback before invoking it, so a show started from inside the callback keeps its own. The error and shown handlers call it with Fail, Success, or Skip, and the shown handlers call Load first. The only problem is the misspelled name. Since the method is private in every class I touch, I rename it within each class, both the declaration and every call site. I leave signatures, the order of Load before the callback, and the callback-clearing logic untouched.

The same typo appears across several ad providers, so I rename all of them together to keep the naming consistent. I still need to search the project for any remaining "OnCallbcak" references, such as reflection strings or other wrappers. A compile check is the main verification. Any existing tests should show the same ShowResult values being delivered as before.